The trace print routine in the Agilent.TMFramework.InstrumentIO.Tracing namespace is hard to follow. The page-rendering code builds its text in locals named tempStr2, tempStr3 and tempStr4, which say nothing about what they hold. One holds the program line, one the method line, and one a wrapped chunk of a long parameter line. Anyone changing the printed layout has to trace each value back to its source. Please give these locals names that describe their contents. Printed output must stay exactly the same.

The page-print handler draws each trace message in two forms. It first builds a "    Program: " string from SubItems[1] and a "   Method: " string from SubItems[4]. If the program string is at most 70 characters and the method string at most 35, it pads the program string to 70 with PadRight and appends the method string, drawing both on one line. Otherwise it draws them on two separate lines and bumps count in between. Further down, parameter text longer than lineMax is cut off with Substring(0, lineMax) and drawn one piece per pass of a while loop. The locals holding these pieces are tempStr2, tempStr3 and tempStr4, which sit next to the shared tempStr and look like interchangeable scratch buffers when they are not.

I'll rename them to programText, methodText and lineText so the 70/35 check and the wrap loop read as what they are. I'm keeping tempStr and leaving the drawing logic alone. Merging tempStr into these names, or pulling a helper out of the repeated DrawString and lineHeight calls, would be a bigger edit and could shift layout. This task is only about readability.

These are method locals, so nothing outside the method refers to them. The only check needed is that each use inside the method is updated: the length test, both branches of the if, and the DrawString inside the wrap loop. The new names must not clash with other locals in the same method. The behavior to confirm is unchanged: same strings, same padding, same line breaks at lineMax, and the same count increments. A printed page of a trace with both short and long program and method strings should match the output from before the rename.